A few spots in the launcher are noisier than they need to be. The aspect-ratio math casts both operands to double when one cast is enough, one bookmark-loading check compares a boolean to false instead of negating it, and the browser-opening call spells out the full System.Diagnostics namespace. The code should read cleanly and stop tripping style analyzers, with no change at all in behavior.

Two places compute an aspect ratio as (double)size.Width / (double)size.Height. One is the helper that labels ratios like "4:3" or "16:9" within a 0.03 tolerance, and the other is the resolution preview that sizes a rectangle from the ratio. Once the numerator is a double, C# promotes the int divisor to double anyway, so the second cast does nothing. I can drop it with the result bit-for-bit the same. Removing the first cast instead would still give double division, since C# promotes the int numerator when the divisor is a double, so either cast could stay.

When the launcher reads saved links, it skips an entry if the title is blank or if the URL does not start with "https://", compared with OrdinalIgnoreCase. Right now that second test is written as StartsWith(...) == false. Rewriting it as !url.StartsWith(...) keeps the same || short-circuit and the same comparison mode, so entries are accepted or skipped exactly as before.

The call that opens a URL in the browser uses System.Diagnostics.Process and ProcessStartInfo with full names. Shortening them only compiles if the file already imports System.Diagnostics and no other Process or ProcessStartInfo type is in scope. I still need to check the using block at the top. If the import is missing, I add it to this same file, since nothing else changes. There is no new logic here, so no new test is really needed. If one exists, it should confirm that 1366×768 still gets the "16:9" label and that an http:// link is still skipped.